The extended menu drawing is unreliable. Menu items that a designer already marked as owner-drawn never get the custom measuring and drawing. On Mono, hidden items are still painted, leaving garbage in the menu. Every item should be handled exactly once, including after a repeated start, and hidden items should draw nothing.

Right now Hook only sets OwnerDraw and attaches OnMeasureItem and OnDrawItem when OwnerDraw is false. It uses that flag as a marker for items it has already hooked. But a designer can set OwnerDraw to true on its own, and then those items are skipped and keep default measurement with no custom painting. I want Hook to always set OwnerDraw and to detach each handler before attaching it. Removing a handler that was never attached does nothing, so each item ends up with exactly one subscription. That holds whether the flag came from the designer or from an earlier Start. Hook still recurses into MenuItems, so submenus get the same treatment.

OnDrawItem also needs an early return when the item is not Visible. Mono raises DrawItem for hidden items with zero-height bounds, and painting them is wrong. A test should check that handlers fire once per item after Start runs twice. It should also cover a designer-set OwnerDraw item, and check that a hidden item draws nothing.